The DT8 colour form's read and save confirmations take their text from a separate holder class while the dialog itself comes from elsewhere. Message text and message display should live in one project-owned place so every confirmation appears consistently and wording is maintained once.

Right now the DT8 form handles three confirmations the same way. After reading the colour values, after reading the XY values, and after storing a scene, it calls MessageBox.Show with text from UserMessage (Dt8Form_read_message or Dt8Form_save_message). I am merging the message strings into the project's own MessageBox class inside namespace GenericHid, so UserMessage stops being the place the text lives, and these three references must point to MessageBox instead. The text names stay the same. Keeping UserMessage as a forwarding alias would only leave two names for the same strings.

A GenericHid type named MessageBox takes precedence over the imported System.Windows.Forms one for any unqualified call inside the namespace. So the helper code that opens the real dialog must use System.Windows.Forms.MessageBox.Show explicitly, otherwise it probably binds to itself. The project's class also needs a Show(string) overload for these calls, which I still have to confirm. Other callers, such as the DALI link code, should get the same rename. A build pins most of this down. Beyond that, a check should confirm that read and save each show the right text once and that the helper does not recurse.